The end-to-end test of the HTTP MCP host, run with no licence key, checks too little. It only confirms that reload_workspace shows up among the tools, and it only reads the free resources. A tool missing from the server's list, or a gated resource (including the per-module files template) that cannot be listed or read without a licence, would go unnoticed. The test should check that the tool list matches the declared tools exactly, and that every declared resource is listed and readable from the workspace whatever the licence. Its summary comment should also say that a bad argument gets the tool's error result.

Today the test starts the server behind the licence check with no key and lists its tools. It asserts only that reload_workspace and submit_mcp_feedback are present. For resources, it filters McpMetadata.ResourceRoutes down to the types in McpRegistry.FreeResourceTypes and asserts those are a subset of what the server lists. It checks that the filtered count equals the free-type count, then reads each free URI, filling {section} with "errors" for diagnostics or "find_symbols" otherwise, and matches the text against the expected dictionary. Extra tools, missing tools, and every non-free resource are never examined.

The gap is that a subset check and a contains check both pass when the server lists fewer or more entries than the metadata declares. Listing and reading a resource is meant to work whatever the licence. Gating belongs to licensed tool groups, which the test already probes through the feature_not_licensed refusal. So the resources outside the free group need the same read-through as the free ones. Otherwise a regression that hides them or makes them fail without a key slips by.

I'll make both checks exact equalities. The tool-name set from the server must equal the names in McpMetadata.Tools. The listed resources plus templates must equal the URIs in McpMetadata.ResourceRoutes. I keep the count assertion tying McpRegistry.FreeResourceTypes to the routes, restated over all routes, because it still catches a free type that has lost its route. I keep the explicit submit_mcp_feedback contains check as a readable anchor, even though the equality now covers it. I considered reading only the gated routes separately, but driving the read loop from the full listed set is simpler and also proves the server's list matches what is readable.

The template substitution has to cover the new placeholder. Besides {section}, a route carries {moduleId}. I'll fill it with a fixed GUID, 11111111-2222-3333-4444-555555555555, and expect the module files resource to mention Greeting.al. That file is probably part of the temp workspace, and its module id probably has to match that GUID in the workspace setup. I still need to check that the workspace the test writes declares this id, or the read will come back empty. The existing section choices stay the same.

The expected dictionary must gain the module-files URI. The test asserts the URIs it reads are a superset of the expected keys, so any expectation without a route fails loudly instead of being silently skipped. That is the property I want: removing a resource from the metadata forces the test to be updated. If other gated resources exist in McpMetadata.ResourceRoutes, they also need entries, and I should confirm the full route list against the dictionary.

Finally, the class summary comment should describe the widened coverage. It should say that every listed resource, free or gated, reads, that every free tool answers, and that a bad argument gets the tool's error result. I need to make sure that last assertion is actually exercised somewhere in the test body, so the comment does not promise more than the test checks.